When a thumbnail can't be loaded or generated, for example because the file is unreadable, the service still calls the request's OnReady callback with a null bitmap, even though the callback's signature promises a non-null one. Consumers may then crash or show broken thumbnails. Failed loads should skip the callback instead.

In the request loop, ThumbnailService awaits LoadOrGenerateAsync inside a try. OperationCanceledException skips to the next request. Any other exception is swallowed, so bmp stays null. Caching already checks bmp for null. The only gate before dispatching to the UI thread, though, is req.Ct.IsCancellationRequested, so a null bitmap goes on to OnReady. The comment even admits this breaks the non-null contract. The fix that respects the declared contract is to leave out the callback when there is no bitmap. I will fold a null check into the existing early continue next to the cancellation check and update the comment to match. I won't make the callback nullable, because that would push null handling onto every caller.

One side effect is that a requester whose file fails never hears back. Callers waiting on OnReady to clear a loading state probably need a look. The UI-thread recheck of cancellation stays as it is. A test should feed an unreadable file and assert that OnReady is never invoked. It should also confirm that a readable file still triggers the callback and that cancellation still suppresses it.